The File and Help menus do nothing today, because nothing creates or holds the menu's view model, so the commands the menu binds are never set. The main player also keeps playing when the program is about to end or the current project is cleared. The menu should work from the shell, and playback should stop in both cases.

Today the ShellVM constructor sets the busy state and the version, then registers for the UpdateAppName message. It never creates the menu view model. That view model is what assigns AppCommands and ProjectCommands, and in its constructor it registers for the close, open, create and save project messages. If no instance exists, the menu has nothing to bind and those messages reach no handler. I will create it once in the shell constructor through ViewModelFactory.Create and expose it as a read-only MenuVM property. The menu view can bind to that property, and the instance lives as long as the shell. I do not want the view to create it when it loads, because the handler for the shell's before-close message has to exist even if the menu view is never built.

For playback, I will register for the StopPlayMedia and ClearCurrentProject messages, both of which carry a string, and call Stop on PlayerMainVM.PlayManager. PlayManager may still be null if no player exists yet, so I use a null-conditional call. I still need to check that the senders of these tokens really use the string payload type, or the registrations will never fire. A test should check three things: a new ShellVM has a non-null MenuVM with its commands set, each message stops an existing PlayManager, and neither message throws when PlayManager is null.